The barrel zoom test breaks once finding an item in a zoom scene completes over a short delay instead of instantly, and once the state printout may show more between the inventory line and the flags. The test should still check the whole barrel flow.

The test plays 36_zoom_barrel. It crushes the barrel with the hammer, finds the spike and the fructs, then reloads the scene and checks the final state. Right now it clicks m_zoneFindFructs and loads the scene at once. It also expects the line "inventory: 34_hammer" to be followed directly by "flags:". With the other changes, the found item probably reaches the inventory only after the game advances. An immediate load would then drop 36_fruct and fail the last inventory check. The state output also probably gains content between inventory and flags.

I add "wait 1" between the fructs click and the load, the same way the hammer use is already followed by "wait 2". That is better than forcing the find to resolve at once in the harness, because it tests the real timing. I also relax the expectation to "inventory: 34_hammer\n" so the test does not depend on what comes next. The single hit-sound check stays as it is.